On the ground, the flight controller turns the character twice as fast as in the air, because an extra turn is applied while grounded. The isFlying animator flag also stays set after landing. Turning should be the same speed everywhere, and touching ground should clear isFlying so the animation returns to its grounded state.

Right now, in the isGrounded branch, the code calls transform.Rotate(0, rotation, 0) a second time. Per its own comment, a full axis at 100 degrees per second then turns 200 on the ground. Nothing ever sets isFlying back to false, so once Space sets it, the animator stays in the flying state for good. The grounded branch is already where landing is detected, so I'm replacing the duplicate Rotate with anim.SetBool("isFlying", false). That removes the doubled turn and gives the flag a reset point in one place. The airborne branch keeps sinking 0.05 per frame.

A reset driven by the Space key wouldn't reflect landing, which is why I'm not doing it that way. The header comment needs updating to say the ground clears the flag. The test should assert that the air and ground flyers end at equal yaw. It should also assert that isFlying stays true on the airborne flyer and is false on the grounded one after pressing Space.